Dynamic data objects no longer work with the rest of the SimConnect layer. The internal interface that data items talk to their owner through now expects things this base class does not provide: unit lookup and registration, a per-object mapping of datums, static-mode and write-access flags, and a dirty flag. Items are also built in a way the item class no longer supports, and the class logger is never set. Dynamic objects should build, register their items in order with a stable index each, and name their clones and type correctly.

Right now the base class keeps a static logger field that nothing assigns, so any logging from it would dereference null. I'll initialise it where it is declared with LogManager.GetLogger and the class name. The bigger problem is the contract. ISimConnectDynamicInternal now asks its implementers for Parent, GetUnitId, RegUnitIfNew, StaticMode, WriteAccess and Dirty. AddDataItem casts this to that interface and hands it to each item, so the base class has to implement all of these itself.

Each object needs its own mapping: the datums its items add, the units it knows and the alias lookup table. MappingBase keeps these in a static AllMappings dictionary keyed by owner. I'll register a fresh mapping in the constructor and remove it in Dispose, next to setting disposedValue. Parent then reads AllMappings for this object, and the unit calls just forward to it. I considered holding the mapping in an instance field. Keeping the static dictionary as the only store matches how MappingBase is designed, though, and keeps one place to look things up. The cost is clear. An object that is never disposed stays referenced from the static dictionary. After Dispose, reading Parent throws because the key is gone. StaticMode maps onto isSingleUpdateMode, Dirty wraps IsDirty, and WriteAccess defaults to true. I'm also adding the definition-related members the connection will probably use: a Definition holder, ObjectIdent and UPDATE_DEFINITION_ID over ObjectNumber and DefineID, Type, and an _instance slot for a bound COM object.

AddDataItem builds the item with an object initializer that sets units, epsilon and correctionfactor. It also passes name before id. In the item class those names are now read-only views: id is ItemName, the datum name; units is Units; epsilon lives in Epsilon/ItemEpsilon. So I'll call the constructor that takes id, name, units, a false flag, the correction factor and epsilon in that order. Index lookups now go through InternalIndex, and index itself is only a view of it, so each item needs a real position. I'll assign InternalIndex from lastindex++ inside the successful TryAdd branch only. A duplicate id then neither uses up an index nor gets a second Changed handler, and the first item is still what comes back. The cast to short means a very large item count would wrap, which I'll note. The set-by-index helper has to filter on InternalIndex instead of index.

Some references need fixing. The type-name builder uses nameof(ISimConnectDynamic.SimType), which no longer resolves cleanly, so I'll use the literal "SimType". The lookup key stays the same string, so behaviour doesn't change. Attach sets TypeName, and the clone path instantiates a concrete class. Both should use DynamicSimConnectDataObject in place of DynamicSimConnectData.

Other places still need a look. Anything in the connection that reads Definition or calls the unit methods should be checked. AllMappings keys by the object, so a subclass overriding Equals or GetHashCode would confuse it. I should also check that derived classes that override Dispose still call the base method, or their mapping leaks.

Tests should check the following. Consecutive AddDataItem calls give InternalIndex 0, 1, 2 in order. Adding a duplicate id returns the original item, keeps its units and epsilon, and does not advance the counter. Two objects get distinct non-null Parent mappings. After Dispose the mapping is gone from AllMappings. After Attach, TypeName reads DynamicSimConnectDataObject. The SimType suffix appears only when a non-null SimType item exists. Setting a value by index reaches exactly the item at that position.